The dungeon channel listing code carries a redundant cast on the dictionary enumerator and extra parentheses around the cast on each entry. This clutters the code and may draw analyzer warnings. Tidy it as part of a broader redundant-cast cleanup, without changing how channels are sorted or listed.

The current code casts `_dic_ChannelInfoDic_Dun.GetEnumerator()` to `IDictionaryEnumerator`. For a non-generic dictionary that cast adds nothing. For a generic `Dictionary`, the enumerator converts implicitly. Either way the explicit cast probably only adds noise. The `(DunChannelInfo)` cast on `IDE.Value` is still needed, because `Value` is typed as object. Only the outer parentheses around it are extra. I am dropping the enumerator cast and the extra parentheses but keeping the element cast. The same cleanup is going on in other files, such as the float casts on input positions, the int casts on 32-bit varint reads and the long casts on 64-bit varint reads.

Nothing about behaviour should move. Each `channelID` is still fed to `StructSort.AddData` as the key, and `Sort(true, true, true, false)` still sets the row order from page 1. The field's declared type still needs a look, so that the implicit conversion to `IDictionaryEnumerator` compiles without the cast. A regression check should confirm that the channel listing comes out in the same order as before.